The settings door is still built and launched as "VelneFenSettings", while the project wants it named in the dotted style, "VelneFen.Settings". Sysops and the test harness have to start it by that new name. The rename must not change what the door does. Two-factor setup and toggling, SSH file access setup and removal, error logging, and leaving the folder clean on unknown commands should all work exactly as before under the new name. Until the rename is done consistently, anything that launches the door by its old name will break.

The settings tests start the door through Bbs.Run, passing the program name "VelneFenSettings" along with a folder, a drop file and a command such as "/Z2fa" or "/Zsshd". Bbs.Run probably uses that name to find the built executable or assembly. Once the settings project is renamed to "VelneFen.Settings", a lookup by the old name would find nothing, and every test in this group would fail before any behaviour is checked.

I am renaming the program itself rather than keeping the old name as an alias. Two names for one door would make the build output and the BBS configuration harder to follow. So every call site in these tests moves to "VelneFen.Settings". The rest of each test stays as it is. That covers the 2FA key regex, the TwoFactorAuth and TwoFactorAuthCode checks in the ini, and the escaped virtAccount and virtPassword lines in the generated script. It also covers the winsshd-accounts.txt contents, the "You have disabled your SSH file access." message, the "Line:" check in the settings.txt log, and the file-count check for other commands. Keeping those assertions unchanged is the point: they show the rename leaves behaviour alone.

Several things outside this file probably need to change too, and each still needs a look. The settings project's file name and assembly name, any solution entries or project references to it, and the build output path Bbs.Run searches may all carry the old name. Menu or door configuration, scripts that launch the door by name, and documentation may as well. I also need to check whether the log file name settings.txt or the ini name held in Ini come from the program name. If they do, the rename could quietly move them, and the tests that read them would fail.

What the tests should pin down is that the door launched as "VelneFen.Settings" still works end to end. The 2FA command must produce a 16-character base32 key, write it to the ini, and on a second run disable 2FA while keeping the code. The SSH command must escape awkward user names in the script, write the accounts file, and clear both on the second run. A bad user name must still be logged, and other commands must leave the folder's file count unchanged.